The button and HUD text creation helpers in the player HUD handler all call the freshly instantiated GameObject `obj`. It is a vague name that says nothing about what the object is, and the same name means a button in one place and a text element in another. Readers have to trace back to the prefab to know which one they are looking at. The local and parameter names should say what the object is, and behaviour must stay exactly the same.

Today the generic button-creation method instantiates `prefab` into a local `obj`, names it `buttonName`, hands it to `MoveButtonToAnchor`, activates it, and pulls the `T` component off it. The HUD text method does the same with `HUDTextPrefab` and then grabs a `TMP_Text` from its children. `MoveButtonToAnchor` also takes its GameObject as a parameter named `obj`. These are three separate scopes, but all three use the one meaningless name, so nothing in the code says whether `obj` holds a button or a text element. I'll name the local `buttonObject` in the button path and `textObject` in the HUD text path, and name the `MoveButtonToAnchor` parameter `buttonObject`.

`MoveButtonToAnchor` is also used for HUD text, so its name is a little misleading. I could rename it to something neutral, but that widens the change, and other callers elsewhere in the project might need checking. I'm keeping it to local and parameter names only, which are confined to these methods and can't affect callers. Nothing observable changes: same parenting with `SetParent(anchor, false)`, same zero local position, same registration into `RegisteredButtons` and `registeredHUDText`. A test would only need to confirm the existing behaviour still holds. Creating a button or HUD text places it under the anchor at the origin, registers it, and a second request with the same name returns the registered instance.